The message classes in this namespace don't build cleanly. Their Fdef constructor calls label the final argument with a parameter name, and the labels differ from file to file (IsMap, isEnum, defaultFill). The name used in these calls doesn't match the Fdef signature we compile against. These field definitions need to compile, with the same field metadata as now.

Right now the field lookup for proxyClientInfo (id 7529511) and clientInfo (id 11595545) builds each Fdef with a name, PrimitiveType.MESSAGE, the id, false for repeating, and a named argument IsMap:false. getAllFields repeats the same two calls. Other message files label that last argument isEnum or defaultFill, and label the fourth isRepeating or repeatedFill. At most one of those names can match the real Fdef parameter. So the IsMap label is probably what breaks compilation here. It might also be a compiler that doesn't accept named arguments at all.

I'll pass every argument by position and drop the labels. Renaming to whichever label matches would tie each file to one parameter name and could break again. Positional arguments depend only on order, and every call already passes the same order. The values don't change: false for repeating and false for the last flag. Repeated fields elsewhere, such as proxyClientsAssociations and users, keep true in the fourth position. The sibling message files need the same treatment. A test should check that the project builds, that getField returns the same name, type, id and flags for both ids, and that getAllFields still appends proxyClientInfo before clientInfo after the base fields.